Code outside this static graphics class cannot reach much of its internal rendering state. That includes the currently active scene, whether a render list is being built, whether painting is in progress, the incomplete render lists, the part displays, the multi-touch flag, the small sphere and circle textures, and the flags that choose which mesh states and connectivity edges and faces are shown. Other components need to read this state, and for the active scene and the mesh display flags also change it, without touching the private fields.

The class keeps its rendering state in private static fields. These include activeScene, a buildingRenderList counter, a paintInternal flag, the renderListsIncomplete undoable dictionary keyed by TargetId<PersistentId>, the partDisplays dictionary, isMultiTouchEnabled, the textures sphere16, circle16, circleWithDot16 and circle32, and a group of mesh-visibility booleans. Code in other classes that needs to query or adjust any of this has no sanctioned way in. The fix is to expose this state through a block of static properties placed just before the 3d design view preview settings region.

I'm giving most of them getters only. The counter, the paint flag, the collections and the textures are owned and managed here, and outside code should only observe them. BuildingRenderList returns true while buildingRenderList is greater than zero, not the raw count, because a build can nest and callers only care whether one is running. Painting just reflects paintInternal, which is alive while a PaintingInternal exists. ActiveScene gets a setter because other components need to say which scene became active. The seven mesh display flags get setters too, since they are user-facing display toggles.

The dirty and failed flags are stored as melmedexMeshShowDirty and melmedexMeshShowFailed. I'm still exposing them as AmiShowDirty and AmiShowFailed so they sit with the other Ami* flags under one prefix. It's unclear why the backing names differ. I'll leave the fields as they are and only make the public names consistent.

Handing out renderListsIncomplete and partDisplays directly means callers can change the collections themselves. That is acceptable for now, but I should check the existing callers before relying on it. No other file needs to change. A test should check three things. BuildingRenderList reads true at nesting depths one and two and false at zero. Setting each Ami* property changes the matching field and is reflected by the getter, including the two whose field names differ. ActiveScene round-trips the value that was set.